Today the UI tests quietly close every message box they meet, error boxes included. A test can pass even though the application showed an error nobody intended. An error box that no test expects should fail that test. Tests that deliberately trigger an error, such as a missing help file, no printers, or an invalid serial key, should still pass, and should say which error they expect.

Answering runs the action while a timer finds each modal form. It offers the form to the optional answer callback, and otherwise closes any message box with OK and records its text. Nothing tells an error box apart from an informational one, so a regression that raises an error dialog goes unnoticed unless an assertion happens to check the text. I will read the box's icon through the same reflection used for msgbox_text, here the icon_image field, and compare it with SystemIcons.Error. The text of each untaken error box goes into a list, and once the action returns I throw an XunitException. Throwing inside the timer tick would not fail the test cleanly. Probably icon_image exists on that form type whenever msgbox_text does, but that needs a look.

Tests that expect an error need a way to claim it, and the answer callback already has that role. A small Expecting(part) factory returns an answer that closes a box whose text contains the part. Callers that have no answer pass it straight in. Callers with a custom answer, like the ReportSetup1 one, can delegate to it for the other forms. In this file that covers the serial-key check, the missing CHM help, and Print Preview without printers. The Excel export call stays as it is, because its "grid must be visible" box is probably not an error icon. The tests should show that expected errors pass and that an unexpected error fails.